Path relativization against the report directory is too loose. A sibling directory whose name merely begins with the root's name (for example "Reports2" next to "Reports") is treated as inside the root, and a path equal to the root itself crashes. Such paths should be rejected or handled properly instead.

Today the method decides whether sPath lies within sRootDir with a plain string StartsWith. That is a prefix test on characters, not on path components, so a sibling like "...\Reports2\x" passes when the root is "...\Reports". Once inside the accepted branch, the code strips the root prefix, normalizes separators to '\' and then indexes sPath[0] to see whether a leading '\' is needed. When sPath equals sRootDir exactly, the stripped string is empty and that indexing throws.

I'm keeping the StartsWith check and tightening it. When the path is longer than the root and the root doesn't already end in Path.DirectorySeparatorChar, the character at position sRootDir.Length must be a separator, or the method returns String.Empty, just as it does for a path outside the root. For the empty remainder I'll guard on Length == 0, so the root itself becomes "\". Tests should cover a sibling with a shared prefix, the root itself, and roots given with and without a trailing separator.